The spin flow in the game presenter disposes its linked cancellation token source through a detached ContinueWith on the returned task. This is clumsy and out of step with the other task chains. Cleanup should read as part of the chain itself, with behaviour otherwise unchanged.

Right now the spin method builds a chain starting from Observable.FromAsync over _gameInteractor.Spin and runs it through several Then steps. Some steps use the linked token, and the last one, UpdateCoinsBalance, uses DisposeToken. The method stores this in spinTask, hangs a ContinueWith with ExecuteSynchronously on it to dispose linkedTokenSource, and returns spinTask. The continuation's own task is thrown away, and the disposal sits apart from the chain it belongs to.

The other call sites are moving the same pattern onto a Finally extension. I'll use it here too, ending the chain with .Finally(linkedTokenSource.Dispose) and returning that directly. One thing to check is whether Finally runs its action synchronously the way ExecuteSynchronously did; it probably does, but I want to confirm. Finally should also pass the original result or fault through, so callers see the same outcome. A test should confirm the token source is disposed on success, on fault, and on cancellation, and that any fault still reaches the caller.